The sub-window that asks for company ID, authentication code and connection URL compares each INI "use" flag against a bare literal 1. It does this when deciding which rows to show, which field gets focus, and which fields are required on save. The main configuration window and the scan application make the same checks. The magic numbers make the intent hard to read and easy to get out of step across files. These flag checks should read as named on/off states, shared with the rest of the code, and the behaviour should stay exactly the same.

Right now the sub-window checks myServiceIni.UseCompanyId, UseCertCode and UseConnectUrl against 1 in three places. The first decides whether each row is visible. The second picks the first visible field to focus, in display order. The third, in SaveCompanyData, decides whether an empty trimmed value is an error. The comments already describe the rule in terms of "flag is 1", so the literal carries meaning that the code never names.

The same comparisons show up in the main SAConfig window and in the ScanApp main window. There, LogDebugMode, UseConnectUrl and AutoLoginClearUser are checked against 1 or 0, and LoginUser against 0 and 1. I want one vocabulary for all of them. The shared ScanApp.Common ConstData class is the place for it. It has IniFileConst with ON and OFF for the plain flags, and the AuthType enum with COMPANY and USER for LoginUser, because that field is really a mode and not a switch. In this file, only ON is needed. The else branches already cover "anything else", so I do not need to compare against OFF here.

I am choosing to replace the literals in place and leave the structure alone. I could wrap the checks in helper properties on the service INI object, such as "IsCompanyIdUsed". That would spread further than this cleanup needs, and it would hide the rule that only the exact ON value enables a row. The rule stays the same: any value other than ON hides the row and skips validation. I also leave the focus chain alone, including the case where no flag is ON and nothing gets focus.

Edge cases to keep: ON must still equal 1, or every INI file in use would change meaning. I should confirm that value in ConstData before relying on it, and check whether it is typed so it compares cleanly with the int properties. Values like 2 or -1 must still hide the row, just as before. This file needs a using for ScanApp.Common. It already calls ScanApp.Common.Message fully qualified, and I can leave that alone.

A test should pin down that, for each flag set to 1, the matching row is visible and an empty or whitespace-only value blocks the save with the matching error message. For a flag set to 0 or some other value, the row should be hidden and no error raised. Focus should land on the first enabled field in the order company ID, auth code, then URL. It is probably worth testing the main window the same way, where all three flags at 0 hide the register button.